The transaction-log export on the workflow server does not line up with the shared protocol-type enum. The object log kind is referred to by a name the enum does not use (the enum calls it TransakcniLogObjektu), and the 16-bit zero passed to the event procedures is built through an outdated call. Each exported log file is also always signed in one fixed XML signature form, ignoring the export configuration's timestamp choice. Exports of every protocol kind, including single-object logs, should build and run, and signed files should come out as enveloped XAdES that respects the configured timestamp option.

Right now this code gets the object-log protocol kind in three places by a member called OBJEKTY: the label switch in GetProtocolTypeTxt, the case in GetActionTxt that formats the object type id and object id into the message text, and the branch in the export routine that produces a single file through CreateTransactionLogForObject and writes one audit entry. The shared enum GPpoTpTypeEnum names that value TransakcniLogObjektu, code 20. The NSESSS 2024 kinds the code also switches on (UDALOSTI_SYSTEMU, UDALOSTI_ZAMESTNANCE, NCD, NZD, ODCHOZI, ODESLANE) are getting entries after it, codes 21 to 26. The object kind's value is already in the enum, so the fix here is to use the enum's own name for it. Bringing back an OBJEKTY alias would leave two names for the same kind.

The same holds for the 16-bit zero. The calls to gspg_make_ginsevn (both copies, with and without the outer transaction), the gspg_ssl_mkpidevn call, and the eventLevel local in WriteTransLogEvent all build it with GInt16.Int16Value(0). I'm switching all four to GInt16.Save(0), which is probably the factory the GInt16 type offers now, so the value stays zero. I still need to check that Save gives a plain non-null zero and not some marked or wrapped value, because the stored procedures read it as a level or flag.

The signing part is a behaviour change, not a rename. Every file in the list is signed with a GWflSignCreateConfig whose third argument is the literal true (the parameter is named signMVCRFormat) and whose SignatureType is FullXmlDsig. The export config already has AddTs next to Otisk, and it is ignored. I'll pass config.AddTs in that position and set SignatureType to XAdESenveloped. Before I do, I need to look at the constructor to confirm that this positional parameter is really the one that controls the timestamp in the XAdES path, because its name suggests a format switch. If it isn't, the AddTs value needs a different property and not this slot. I also need to check that whatever reads the signed output, and any verifier of exported logs, accepts enveloped XAdES, since the signature element now sits inside the signed document.

Edge cases: config.AddTs may be a nullable or wrapped boolean, and its conversion to the constructor's bool has to be clear, since null should mean no timestamp, not an exception. For an object export there is still exactly one file and one audit entry. A range export still produces one file per batch, and each one gets signed. The default branches of both switches still fall back to type.ToString() and the generic text 29550427, so the new enum codes that lack their own case degrade the same way as before.

Elsewhere, other callers of OBJEKTY or Int16Value across the solution probably need the same renames; I'll search for them. Client code or saved configurations that store the protocol kind as a number rely on 20 still meaning the object log, which the enum keeps.

A test should check that an export with TypProtokolu set to TransakcniLogObjektu takes the single-file path and gives the object text (29550426) with the type and id, and that each date-range kind gives its own label. For signing, one run with AddTs true and one with it false should show an enveloped XAdES signature, with a timestamp only when asked, and the procedure calls should get a zero level.